Notes on a question during a test run (issue 54) are not covered by the question-content tests. Today those tests only check the standalone question screen: its image, notes, eliminated answers and PassPeak panel. A member with the Note permission should be able to type a note under a question while taking a test and add it. The note has to reach the server tied to that test question's id, with the typed text, and then appear as a card next to the question's existing note. Without a test, this flow can break without anyone noticing.

The question-content test class currently drives one path only. A child process is started with the listener's address, signs in, opens the standalone question through the app's own navigation, and reports what the screen shows beside its options. The routes in `_routes` and the `_host.Respond` hook fake the server. `_requests` records what the app sends. Nothing here opens a test run, so the note input on a question inside `TestRunFragment` has no coverage at all. That input is the part issue 54 is about.

I want one more fact plus a child entry point, following the same pattern as the existing ones. The fact stubs three routes. The first is the test `P-7`, carrying the shared `Question` JSON and an empty answer list. The second is the note-creation POST, which returns an id of 21. The third is the GET for note 21, which returns a note flagged `IsNote`. Membership decides whether the note input is shown. So rather than add another route, I wrap the current `_host.Respond`: it answers the membership path with a `Note` permission and hands every other request to the original responder. I clear `_requests` before the run so the POST I assert on belongs to this run and no earlier one.

On the child side, `TestRunNote` signs in, then pushes `TestRunViewModel` with `TestRunViewModel.GetTestKey("P-7")` through `INavigationService`. That is the app's own navigation, and I prefer it to building the fragment by hand. The question page is only created inside the run's pager after the test loads. For that reason I wait on two things together: the last `TestRunFragment` on the top activity is resumed, and `question_note_input` is visible. Waiting only for the fragment would race the pager. Waiting only for the view would fail with a null reference before the fragment exists. Once both hold, I set the text in `question_note_text`, click `question_add_note`, and collect the `NoteText` of every `NoteView` under `question_notes`. I wait until there are two cards, the existing one from the question plus the new one, and return them joined with " | ".

Two edge cases matter here. The first is order. I assert "Lachman first. | Pivot shift too", so the existing note comes first and the added note follows. If the app prepends new notes, the assertion will show that and I will look at the view. The second is what gets sent. I locate the POST in `_requests` by its prefix and split off the body. Then I parse it with `JObject`, which needs the new Newtonsoft using. It must carry `TestQuestionId` 101, which is probably the id inside `Question` and needs checking, and `Text` equal to the typed string. That check fixes the note to the test question rather than to the question bank item. Checking the rendered card alone would not catch a note saved under the wrong id.

The file also needs usings for the TestExecution view model and fragment namespaces. The class summary should mention issue 54 next to issue 45. I don't expect any other file to change, though the resource ids and the `NoteView` type still need confirming against the Droid project.